The drive/network tree code still uses the old names from before the project-wide renames. It calls the collection's path accessor `Path`, the string resource class `StringResources`, and the node-kind enum `NodeType`. The other files have already moved to the new names, so this file no longer builds against them. Bring it into line so the drives tree, the "Browse Network" node and the network node build and behave as before.

This file refers to three names that the rest of the codebase now spells differently. The first is in the drive-watcher cleanup, which compares each watcher's path, minus its last character, to `disksTreeNode.Collection.Path`. Elsewhere the collection's folder is read through `DefaultPath`: the tooltip for contextual nodes uses `HTN.Collection.DefaultPath`, and the zip extraction uses `CurrentCollection.DefaultPath`. So I switch the comparison to `DefaultPath` and leave the comparison itself unchanged. The trailing-character trim stays exactly as it is. The second name is the network node text. It currently uses `StringResources.BrowseNetwork` and `StringResources.Network`, and other forms now take strings from `UiStrings`, so these move there too. The third is `NodeType.Container`, which becomes `FolderNodeKind.Container` to match the `FolderNodeKind.Tag` and `FolderNodeKind.Contextual` uses elsewhere.

This is a mechanical rename, not a behaviour change. I don't add fallbacks or keep aliases. I still need to check that `UiStrings` really defines `BrowseNetwork` and `Network`, and that `DefaultPath` returns the same string `Path` did. If the format differs, for example in trailing separators, the watcher match would quietly stop removing stale watchers. A test should check that the project builds, that the network node shows the same texts, and that reloading the drives tree disposes the old watchers instead of piling them up.